On a bar chart, a conditional attribute colours the points it matches, but it is fragile. If the condition is added after the chart has already been painted, its text does not show up as a key in the legend. A round trip through undo also loses it, and so does saving and reloading a chart file in either the binary or the XML format. Charts that rely on conditional colouring should keep that colouring through an undo, through both file formats, and with its legend entry. The tests should prove all of this.

Today the test for conditional attributes builds a bar chart with values 10, 25, 12 and 28 and adds a red condition for 20 to 30 before any paint. It then checks that the second and fourth of the four bars are red. That only covers the easy path. It never checks the legend, it never adds the condition to a chart that has already been painted, and it never checks whether the condition lasts through undo or a saved file. I am fixing those paths elsewhere. The lazily created conditional-attributes collection now asks the legend to reload. The property containers gain the conditional-attributes collection and the point attributes, so undo snapshots and chart files should carry them. This test is what pins those fixes down.

I will pull the four-bar assertion out into a helper, AssertSecondAndFourthBarsRed, because I want to run it against the original chart, the chart after an undo, and each reimported copy. The test paints once before adding the condition, so the legend has already been laid out when the condition arrives. I will also give the condition a Text, "Target met", so it has something to show as a key. After the next paint I will count pure red pixels inside the LegendBox's client rectangle. To get that rectangle I cast to IDockableBar, which is why the internal namespaces are needed. A non-zero count is enough, and it does not tie the test to a particular legend layout.

For undo, I fire the DataGrid command and then call UndoRedo.Undo(). The undo restores the saved state, so it shows whether the condition is part of that state. For files, I export to a MemoryStream in both Binary and Xml, import into a fresh LicensedChart, and check the bars again. That needs System.IO.

A possible weakness is that the red-pixel count could pick up a red bar that overlaps the legend area. The legend is docked apart from the plot, so that probably cannot happen, but it is worth checking once. The point-attributes test in the other file does the same undo and export round trip, and both tests should stay in step.